Sorting the trainees grid by its three quick-task columns, "get in welcome meeting", "featured in channel" and "form completed", uses the wrong quick-task types. The sort does not follow the yes/no values shown in those columns, and it can disagree with the filters on the same columns. Each column should sort by the same quick-task type its value and filter come from: the welcome-meeting invitation, the introduction in the channel, and the form sent after the adaptation results.

In the trainees controller, the sort switch maps three grid members to a quick-task sort expression built by GetQuickTicketSort. "GetInWelcomeMeeting" passes QuickTicketTypeEnum.GetInWelcomeMeeting, "IsFeaturedInChannel" passes Participation, and "FormCompleted" passes Forms. The trainee filtering code elsewhere already ties these columns to InviteToWelcomeMeeting, IntroduceEmployeeInChannel and SendFormAfterResultsOfAdaptation. So the sort orders by the state of different tasks than the ones the columns show. That is the bug.

The fix is to pass the matching enum members to GetQuickTicketSort in the three cases. Everything else stays as it is: the ascending/descending choice, the OrderBy calls, and clearing filter.Request.Sorts so Kendo does not sort again. I could move the mapping into a shared table, but a direct swap in each case is smaller and keeps the switch readable. I also add a using alias so PipelineStatus resolves to BackOffice.API.Core.Models.PipelineStatus. The QuickTicketHelper spells it Models.PipelineStatus, which suggests the bare name is ambiguous once the helper namespaces are in scope.

I still need to check whether the old enum members are used anywhere else, or removed, so nothing breaks. I also need to confirm that GetQuickTicketSort treats trainees with no ticket of that type as null, so they sort consistently. A test should seed trainees with tickets of each of the three types in differing states and check that each column's sort orders them by the matching type, in both directions.